The Helm of Flames damage boost is written in three places using a redundant explicit cast of the integer damage roll to float before multiplying by 1.5. This adds noise and is repeated across the codebase. Clean up these expressions so they read simply while keeping the boosted fire damage exactly the same.

In three fire-damage spots in QualeVel.Parts, the code rolls Rules.Random(4, 6) into an int num. If the player has the AccessorymodHelmOfFlames part, it scales num by casting it to float, multiplying by 1.5f and casting back to int. The inner (float) cast does nothing useful, because C# already promotes an int to float when it is multiplied by a float literal. I'm dropping that cast and keeping the outer (int) cast, since assigning back into num needs the narrowing conversion.

The result must not change. Truncation toward zero still happens at the outer cast, so a roll of 5 still becomes 7. The surrounding guards stay as they are: FireImmune, IsPlayer, and the HasPart check. Other files in this change probably contain the same pattern and get the same treatment. A test should check that the boosted damage for each roll in the range equals the truncated product with the helm and the raw roll without it.